In the controls screen, the rule for raising the previously pressed key is copied into five places. A back button slides out and every other key moves up, each over 0.2 seconds. Four copies sit in the hover and selection paths and one in the hold-timeout path. Any change to how keys spring back has to be made in all five, and it is easy to miss one so that keys behave differently depending on how they were released. I want the rule to live in one place, with exactly the same on-screen behaviour as now.

Right now each place that lets go of `_lastButton` checks whether its `Type` is `ButtonIdentifier.ButtonType.BackButton`. If it is, it calls `MoveOut(0.2f)`; otherwise it calls `MoveUp(0.2f)`. Four of these sit in the branches where a newly selected key is pushed down with `MoveDown(0.1f)` or pushed in with `MoveIn(0.1f)` while a different key was the last one. The fifth sits in the block that runs once `_timeButtonHeld` exceeds `_holdDuration`. All five copies are the same text, which is the only reason this needs attention.

I'll pull the branch into a private method on `ControlsScreen` that raises `_lastButton`, and call it from all five places. The nearby bookkeeping stays at each call site: clearing `_lastButton`, resetting `_timeButtonHeld`, and setting `_lastButton` to the new selection. Those steps differ between the hover path and the hold path. Another option would be to pass the button as a parameter, or to move the decision into `ButtonIdentifier`, where a key would know how to raise itself. I'm keeping the method inside this class and having it read the field, because every caller acts on `_lastButton`. That keeps the scope to this file. Both durations stay at 0.2 seconds exactly as today.

Null handling must not change. In the four hover and selection paths the call stays inside the existing `_lastButton != null && _lastButton != selectedButtonBI` guard. In the hold-timeout path the current code reads `_lastButton.Type` with no guard of its own, so I'll leave that path exactly as it is. The new method will not add or remove a null check, so it can fail in the same cases the inline code could.

Nothing outside this file should need to change. A test, probably a play-mode one, should cover three cases. When a back button is hovered or selected and then another key is selected, the back button gets `MoveOut` with 0.2. When an ordinary key is the last button in the same situation, it gets `MoveUp` with 0.2. When a key is held past `_holdDuration`, it is raised the same way by type, and `_timeButtonHeld` returns to zero with `_lastButton` cleared.